The EvvaTec marshaler can already write a System.DateTime into a message, but it cannot read one back. Any received RMI argument or struct field of DateTime type therefore cannot be unpacked. We need symmetric DateTime reading so that sent timestamps arrive intact, kind included.

Today the marshaler's DateTime Write puts the value on the wire as a run of ints and ends with (int)p.Kind. There is no matching Read overload. The stubs being generated read each argument in the same order the proxy wrote it, so any DateTime parameter or member fails to resolve. I plan to add a static Read(Message, out System.DateTime) beside the writer. It reads the int fields in the writer's order, year through second and then kind, and builds the value with the DateTime constructor that takes a DateTimeKind. I'll confirm the writer's exact field order before relying on it.

Precision is limited to whole seconds. Milliseconds and ticks are dropped unless the writer sends them, so a round-trip only keeps the value if it has no sub-second part. Out-of-range values would make the constructor throw. That should only happen with a corrupt message. A test should write a DateTime of each kind (Utc, Local, Unspecified), read it back, and check that the components and the Kind match.